The network tests only prove that lobby replies reach their handlers while the main lobby is up. Many replies are asked for from other screens: the card deck, the shop and the battle-setting panel. None of these is checked, nor is the disconnect sent when the same account logs in from somewhere else. The mission give-up check looks only at the server, not at what the client shows. Registration is only tried with a good nickname. I want each reply checked on the screen that asks for it, and bad nicknames shown to be refused without creating an account.

Right now `Each_lobby_reply_is_consumed_by_its_handler` logs in two players and enters 5Lobby. It walks every entry in `Cases`, wraps the command's delegate in `LobbyCommandLib.dic_LobbyCommand` to note that it ran, and sends the command over `compo_Lobby`. Before every case it does `GameObject.Find("MainLobbyUI")` and clears `_bClick`. That ties the whole table to the lobby scene. Commands like sd, decc, manc, bi, cpb and req_fmr get their replies on the deck, shop or battle-set screens. Their handlers likely reach for managers that only exist there, so the table can't hold them as it stands.

I'll give each case a screen and turn the fact into a theory over four screens. The 5Lobby, 7CardDeck and 8Shop names match `Application.loadedLevelName`. Battle setting is not its own scene: it opens from the lobby through `OnButtonDown_Battle`. So its readiness test is `BattleSetSceneAniMnager.GetInstance.BattleSettingScene != null` and not the level name. Deck and shop load through `SceneControlManager.LoadSceneLevel`, the same way a player moves there. I considered putting these in the new per-screen job tests instead. But this table's job is narrow: every reply is consumed without errors. Keeping one table with a screen filter means a new command is one more line here. `LobbySceneManager` may not be around off the lobby, so I touch it only when a case has an `open` action, and go through `GetInstance` rather than a scene lookup.

Several cases need setup. decc needs a card to dismantle, so card 29 goes into the account. manc needs spirit and a card that can be crafted. The crafted card is the first `CardInfo` entry whose third value is 1 and whose second value lies from 1 to 6; that this is the crafting rule is probably right but worth checking. cpb only makes sense after a pb, so its setup sends pb first. The card and gold checks compare `cards._allCard` and the wallet against the server's account. For dma, the handler probably needs `MissionManager.forgiveMissionidx` set, as the mission popup would set it. The check then reads the client's `MissionList` state. The mission popup joins the list of popups torn down after each case.

Disconnect can't be sent from the client. It has to come from the server when a second socket logs in with the same token. So a case can carry its own send action, which opens a raw WebSocket to `ServerFixture.Port` and sends login with the account's token. The case still needs a cmd so its handler can be wrapped, and it must not run the default param. So param may now be null.

For nicknames, `LogInNewPlayer` takes a list of names to refuse first. For each one it types the name, taps register, expects a `CustomDialog`, destroys it and steps a frame. Then it registers the real name. Under the store lock it asserts that no account has any refused nick. The login test uses "x", "a b" and "elevenchars". These are probably too short, holding a space, and too long; the real limits still need a look where the client or server checks names.

Errors will carry the first line of the stack, so a failure shows where it was thrown and not just the message. The tests should show four things: each screen's commands are handled within the time allowed with no logged errors, each check sees the server's state on the client, refused names leave no account, and the dialog appears each time.